The saved application data does not keep the last-opened time or the first-opened date. Setting the last time does nothing, and reading the first-opened date always gives a default value. These values should survive save and load so that time-based features work across sessions.

Right now DAO_ApplicationData has empty bodies where the storage should happen. SetLastTime takes a DateTime and drops it. The first-opened date property always returns default(DateTime), and its setter throws the value away. The serialized string field _firstOpenedDate is never written. lastDateTime is declared as an AIMDateTime but never created, so a fresh DAO probably has it null. I need to create it at declaration and have SetLastTime pass the value on through AIMDateTime.SetDateTime. The field's serialization then persists it.

For the first-opened date I am keeping the string backing field. I store value.ToBinary() as a string and rebuild it with DateTime.FromBinary(Convert.ToInt64(...)). The binary form keeps the DateTimeKind and avoids locale-dependent parsing. One edge case is an empty or null _firstOpenedDate, for example from an older save. Convert.ToInt64 of a null string gives 0, but an empty string probably throws, so that path still needs a look. A test should round-trip a date through the property and through SetLastTime.